After boot, changing level destroys the game's global objects: GameState, PartyManager, the player, the UI roots and audio all live in the first scene and get unloaded with it. Tests currently work around this by hand. The globals should survive any level change and back.

Right now the boot sequence ends after AfterPlayerWorld, AfterPlayerUIA and AfterPlayerUIB and returns the report. Nothing marks the objects of the starting scene as persistent. When a level switch unloads that scene, the singletons and the player go with it. The tests get around this by walking FindObjectsOfType and calling DontDestroyOnLoad on every root whose scene is named "Main". That belongs in the host itself. I'll do it at the end of boot and compare each root against SceneManager.GetActiveScene() rather than against the hard-coded name. I pass includeInactive so disabled roots such as hidden UI are kept too. Only parentless objects qualify, because DontDestroyOnLoad applies to roots.

Once this is in place, the workaround loops in the tests go away. The level-change test should run a real GameState.ChangeLevel to Harbor and back to Town. It should assert that the same GameState and PartyManager instances remain, the player is still an active party member, the UI roots and GameAudioManager still exist, and timeScale is back to 1. The timeScale check depends on FinalizeLevelLoad resetting it. Level objects such as the chest must still be made again with their kept state.